The data mappers in the DataMappers namespace still implement the mapping interface from the old ITSC.Core namespace. The core data library now exposes that contract under BELNOVIK.Core, so every mapper has to point at the new namespace or the project will not compile against it.

Right now OperationalAreaListingMapper implements ITSC.Core.Data.Mappers.IDataMapper. It holds a private readonly Mapper field of that same interface type, filled once in the constructor from DirectoryMapperFactory for OperationalArea. Its Map method wraps the inner result in an OperationalAreaListing via DirectCast. The same old namespace appears in the Implements clauses of WebGroupMapper, WebGroupMemberPersistDTOMapper, the DTO mappers for address types, affiliations, links and persons, and the detail and grad mappers. With the interface now under BELNOVIK.Core, all of these references need to be updated. I am keeping the fully qualified names rather than adding an Imports line or an alias. Each file already spells the interface out in full, and this keeps the change to a pure rename with no behaviour change.

There is one thing to check. The field type has to match whatever DirectoryMapperFactory.GetMapper returns. That factory probably returns the BELNOVIK interface by now, but I still need to look. Any remaining ITSC.Core references elsewhere in the project need a search as well.

A build is the main test. A smoke test that maps one reader row through OperationalAreaListingMapper would confirm the wrapping still works.